A file loaded as a share of its own (a "Load As" of a single file) is tested only through editing and check-in. Nothing checks that its resource properties report its real place in the component and a known state there. Tools that read those properties need to see the component path and state, not the sandbox location.

The test AFileLoadedAsAShareIsCheckedInFromItsPlace loads the file share with LoadWorkspace, mapping core's "Post.cs" to "pieces/Post.cs" in the sandbox. It then edits the file and checks the sync view and the check-in. It never asks GetResourcePropertiesFromOSPath what it reports for that file. The sandbox path "pieces/Post.cs" differs from the component path, so properties could easily report the local layout or miss the state, and the current test would not catch it.

I will read the properties right after the load and before the edit, while the file still matches what was loaded. I assert that RemotePath.Segments equals "src", "Post.cs", which is where the test expects Post.cs to live in the component, and that StateId is not null. I only check that StateId is present and not its exact value, since the test does not pin the state id anywhere else. I also update the comment above the test to say that the properties give the file's place and state. I leave the edit and check-in part of the test as it is.